Value nodes and collection items are not addressable by qualified name. An attribute's value should carry the attribute's name, and a collection item should be named after its position. Paths like "Step.Attr.Attr.Sub" need to resolve through attributes, their values and sub-attributes.

The node identifier is becoming an interface. The value node under an attribute gets a hidden identifier that reads its name and label from the parent attribute. An item of a test type collection gets a hidden identifier named after its position. Only the plain TestNodeIdentifier, made for nodes under any other parent, keeps settable Name and Label. Today InitializeDataTypeAttribute and InitializeNameAttribute assign att.NodeId.Name and att.NodeId.Label directly. Through the interface those setters are probably gone, so the assignments have to go through a cast to TestNodeIdentifier.

The cast holds because the attribute's parent is this type node, which is neither an attribute nor a collection, so its identifier is the plain kind. I cast rather than add setters to the interface, because hidden identifiers must not be renamed. The same change is needed wherever an Initialize*Attribute method sets names, such as the message and assert attributes in the actions. A test should check that DataType and Name get their names and labels, and that a qualified path resolves through a value node.